The login activity can crash with a null interstitial ad. The ad object is only assigned at the very end of OnCreate, after the layout is set, the activity is registered with UI and the permission activity is launched. The interstitial should exist before anything else in the activity can reach it.

OnCreate currently runs SetContentView, sets UI.actLoginActivity to this, and starts GetPermissionActivity through StartActivityForResult. Only then does it create InterstitialAd and set its AdUnitId. Code that gets hold of the activity through UI.actLoginActivity, or that runs while the layout is being set up, can probably touch InterstitialAd while it is still null. I would rather close that window than find and guard every caller.

The simplest fix is to build the ad right after base.OnCreate, before the layout and before the activity is published. Construction only needs the activity as a context, so doing it earlier costs nothing. Null checks at each use would be the other option, but they spread the problem around and could silently skip ads. A test should confirm that InterstitialAd is non-null with its unit id set before anything reads UI.actLoginActivity or the permission result comes back.